The forest level tests carry "J08" through "J14" and "J16" prefixes in their method names, and the class comment refers to them by those codes. The comment above the smaller rule tests calls the scenario tests "jobs". These codes and that word mean nothing to someone reading the suite cold. They clutter test runner output and make the names harder to scan. The tests should read by what they check, and the comments should describe the tests in plain terms. Test behaviour must not change.

The LevelTests class derives from LevelTest. It holds a run of scenario tests that drive the forest level frame by frame: movement with bound keys, weapon fire rate and the HUD, killing enemies and breaking props, weapon box pickups, player death and game over, the pause menu, signs and notes, and the camera follow. Each method name begins with a code such as J08_ or J16_. The class comment lists those codes as "J08-J14, J16". Further down, a comment introduces the smaller rule tests, such as JumpOnlyFromTheGround, as "the rules under those jobs".

The problem is only in naming. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. The gap at J15 also hints at a missing test that a reader may go looking for. The "jobs" wording only makes sense alongside those codes. I am stripping the prefix from all eight methods. The class comment becomes a plain description of the forest level tests. The later comment will say "tests" instead of "jobs".

I could have kept the codes and added a legend, or moved them into xUnit traits so they can still be filtered. Either way the codes stay as something a reader has to look up, and nothing shown here uses them. A plain rename is the smallest change that makes the names readable.

Before renaming, I need to check that nothing else in the project refers to these methods by their old names. That includes a runner filter, a doc, or a script that passes a fully qualified test name. Nothing else in this file needs to change. No two of the new names clash with each other or with the rule tests below, such as JumpOnlyFromTheGround, so xUnit will discover all eight [Fact] methods as before. The method bodies stay the same: StartLevel, Press, Hold, Fire and the Host.errors checks. So the assertions run unchanged, and no new test is needed. The check is that the suite still discovers and passes the same number of tests under the new names.